The chart point-format struct, TPointFormat, has field names that say nothing about what they hold: TestPass, HashSize, ShortInlineI and LastMouseXY. Its constructor takes seriesNumber, seriesCount, seriesOptions and pointOptions, but readers of the chart renderers can't tell which field is which. The fields should carry names that match what they hold, so that the pen and brush calls are readable and harder to wire up wrongly.

TPointFormat is a small readonly struct. Its constructor puts seriesNumber into TestPass, seriesCount into HashSize, seriesOptions into ShortInlineI and pointOptions into LastMouseXY. Every renderer gets one from ReplyConflict and passes its parts into TestFalseFalse, and in most places into IgnoreGate or OpenIdProvider too. At those call sites the argument order reads as ShortInlineI, LastMouseXY, TestPass, then a flag, PngOptimizer or Chart.Style, then HashSize. Nothing in the names says that the third one is a series number or that the last one is a series count, so a swap would be easy to miss. The bubble path also checks the two option parts for null before it styles anything.

I want to rename the fields to match the constructor parameters: SeriesNumber, SeriesCount, SeriesOptions and PointOptions. Keeping the struct, rather than passing the four values loose, leaves every call signature the same. This is a pure rename, so argument order and values stay the same everywhere: the line pens in this file for both the per-point and the series-wide (-1) case, the bar, area, legend and bubble renderers, and WriteDelete. Any other reader of TPointFormat elsewhere also needs updating, and the compiler will flag those. Behaviour shouldn't change, so the existing chart rendering tests should still produce the same output. That output is what a test should pin down.